The marker serial protocol and the Enter-key handling are written with bare magic numbers scattered across several forms: 6 for the frame header byte, 13 for carriage return, and 17/0x11 for the Ctrl key. Readers must rely on comments to know what each number means, and the same values are repeated in the send, receive and separator code with nothing tying them together. I want these values named in one place and used consistently everywhere. The bytes on the wire and the key behaviour must stay exactly as they are today.

This form uses the literal 6 in two ways. The receive loop calls Array.FindIndex over SerialByteInputs to find the first 0x06 and then reads 5-byte frames from that point. The send routine fills the dd buffer with groups that each start with 6 and end with 13. The KeyPress handlers (txtSuccess, txtFail, txtPartNo, and the barcode box that builds EnbSrt) check (byte)e.KeyChar == 13 to detect Enter. The final end-of-line byte appended after the text is also 13. Elsewhere, Seperator is built from byte.Parse("13"). Another receive path checks value == 6 to set escapeCount to 5. Two KeyUp handlers test Ctrl with e.KeyValue == 0x11 in one place and == 17 in the other.

Nothing is broken. The problem is that the protocol's framing depends on two bytes that appear as unexplained numbers in many places. The header byte on the send side and the header byte the parsers search for must agree, and the carriage return used for Enter, for line ends and for Seperator should be the same value. Right now that agreement is only implied. I'll introduce two named byte constants, Header_char for 0x06 and Return_char for 13, and replace the framing literals with them in every file that uses them.

I'm declaring them as constants, not static fields, for a specific reason. Seperator is a static field initialised from Return_char. If Return_char were a static readonly field declared later in the same class, Seperator could be initialised before it and silently end up as 0, which would break packet splitting. A const has no ordering problem and still works in the byte comparisons. Those comparisons are bt == Header_char inside the FindIndex lambdas and (byte)e.KeyChar == Return_char, plus direct assignment into dd. I still need to put the definitions somewhere this form and the other classes can all reach.

For Ctrl, I prefer the framework's own name over a constant of my own. e.KeyCode == Keys.ControlKey compares the same key value 17 that KeyValue returned. KeyCode excludes modifier bits, just as KeyValue does, so the check behaves the same. Both KeyUp handlers get this change, and the comments that explained 0x11 and 17 can be shortened. I'm leaving the 161 and 0 bytes in the send buffer unchanged. They are command and address fields for specific marker registers, not framing, and naming them would be a separate job. The SendToMarker.Enqueue call also builds a text string from the digits 6, 0, 0, 36, 1, 13. It produces text, not the byte buffer, so I'm leaving it as it is for now.

The edge cases come from types. Header_char has to compare correctly against byte elements in SerialByteInputs and be assignable to dd without a cast. Return_char has to work both as a byte assignment and after the (byte) cast on KeyChar. If either constant were declared as char, some of these sites would stop compiling or need a cast. I'll make both of them byte.

A test should confirm that the send routine still produces exactly the same byte sequence for a given nozzle, speed and mark location. Every group should start with 6 and end with 13, and the trailing line end should still be 13. It should also feed a buffer containing noise, a complete 5-byte frame starting with 6, and a partial frame, and check that the parser finds the same frames as before and keeps the partial one. Finally, it should check that Seperator equals 13, that pressing Enter in the settings boxes still calls SaveSetting, and that releasing Ctrl still clears the capture state.